In the result user control, the right-click context menu and the two floating options forms are held in fields with meaningless names (pfGEMr54Hw, J9kE2pRwNo, amgE3quIQf). Every handler that reads the clicked record from the menu's Tag, and the code that places the options windows, uses these names. That makes the code hard to read, review and search. Related code in the sibling controls has the same problem. I want these members to have names that say what they are, everywhere they are used. Behaviour must not change: the same menus, positions and actions.

Today this control keeps three UI members under names that say nothing about what they hold. pfGEMr54Hw is the context menu strip. Its Tag is set to the clicked cImageFileInfo when the menu is built. The filter, open-file, open-folder, properties, lock, protect-folder and rotate handlers then read that Tag back after the builder has returned. J9kE2pRwNo is the options form shown in the duplicate-photos view. amgE3quIQf is the frmOptionsMenu shown in the Details view. Both are positioned against the bounds of imageListView1 and then shown owned by GlobalObjects.MainForm. The logic works. The problem is only that a reader has to trace each field back to its declaration to know what it is, and searches for "the context menu" or "the options menu" find nothing.

The fix I want is a plain rename to names that match their role. cmsResult follows the usual prefix for a ContextMenuStrip on the result control. oOptionsImages is the image options form. oOptionsMenu is the frmOptionsMenu instance. I am not wrapping access to the Tag in a helper or changing how the record is passed to the handlers. Every handler except the filter handler already does its own null and type check, and a rename keeps this change easy to verify because it cannot move any behaviour. Any restructuring belongs in its own change, where it can be judged on its merits.

The rename has to be complete. These fields are members of a partial class, so the declarations and the designer wiring probably live in a designer file. That file needs the same rename. So does any event hookup written as this.pfGEMr54Hw.Opening or similar, and any localized resources keyed by component name. If a .resx file holds entries prefixed with the old name, they have to move too. Otherwise the designer may fail to load the control, or drop its settings without any error. A sibling control that shows frmOptionsMenu with the same positioning code uses amgE3quIQf as well and gets oOptionsMenu. The code that builds the context menu and subscribes Make_imageContextMenu_Opening and Clear_imageContextMenu_Opening uses pfGEMr54Hw and moves to cmsResult. The AutoMark handler that reads the Tag also moves. In another file, the call to updateMarkStatus through an unclear class path becomes a call through PhotoOrganizerHelpers.HashTableFunctions. That is the same kind of cleanup.

Edge cases are mostly about missed references. The compiler catches any leftover use of the old identifiers in C#. It does not catch string references, such as reflection, resource keys or serialized layout, so I still need to search the whole project for the old names as text. The this-qualified uses in the rotate handler need the same treatment as the bare ones. The lambda that captures the image is not affected, because it holds the local variable and not the field.

I also have to make sure each new name does not clash with an existing member in the same partial class or in the sibling controls. A clash could compile and silently bind to the wrong object, especially oOptionsMenu, which appears in more than one control.

For testing, a build is the first gate. Beyond that, I would check behaviour by hand or with a UI test. Right-clicking a record in the duplicate view should show the context menu with the record on cmsResult.Tag, and Open File, Open Folder and Properties should act on that file. Clicking an item's options in the duplicate and Details views should still show oOptionsImages and oOptionsMenu, owned by the main form and clamped inside the list bounds. The designer should also open the control without errors.